The parameter dialog windows still implement the old IViewHost2 host interface for dispatching and refresh. We want them all to use IView instead, so every parameter editor speaks the same view contract. Their existing behaviour has to stay: a refresh request closes the dialog.

Today NewTradeGroupParameterWindow implements IViewHost2 explicitly. The Dispatcher property is exposed through IViewHost2.Dispatcher, and IViewHost2.Refresh calls base.Close(), so the view model's refresh request shuts the dialog. Many sibling editors follow the same pattern: the bool, string, decimal, double, ticker, watch-list and trade-group-union windows and the account parameter view. All of them are moving to IView. If this window were left on IViewHost2, code that expects an IView would probably no longer find it.

The fix is mechanical. I replace IViewHost2 with IView in the base list and requalify both explicit members. The bodies do not change, so Refresh still closes the window and the Dispatcher getter keeps its current body. I keep the implementations explicit, as the siblings do, rather than adding public members that could clash with the base class's Dispatcher. IView probably needs to declare exactly Dispatcher and Refresh() with matching signatures, and I still need to check that. Any remaining casts to IViewHost2 elsewhere also need a look. A test should cast the window to IView, call Refresh, and confirm that the dialog closes.